Several handler names in the ad and character code are misspelled: the Chartboost interstitial callbacks are spelled "Intersitial" or "Intiristial", the Loader's dismiss handler repeats the error, and the character stat helper is spelled "Charater". The misspellings make the code harder to search and read and invite more copies of the same typo. Please fix the spelling of these identifiers across the project, and the stale login key name in the UserDataManager.Clear comment, so the names read correctly. Ad events, analytics logging, buff behaviour and level progression after an ad must not change.

ChartboostService subscribes six handlers to the CBManager interstitial events when it enables, and unsubscribes the same six in OnDisable after calling CBBinding.destroy. The handler names are inconsistently misspelled: most use "Intersitial", and the cache handler is OnCacheIntiristial. The fail, show, close and click handlers log a Flurry event and write to the console. The cache handler only writes to the console. The dismiss handler is the one callback that is passed on to the game.

The cause is simply typos. Searching for "Interstitial" misses these handlers even though the CBManager events they attach to are spelled correctly, such as didCacheInterstitialEvent. The fix is to rename each handler to match its event: OnFailToLoadInterstitial, OnCloseInterstitial, OnCacheInterstitial, OnShowInterstitial, OnClickedInterstitial and OnDismissInterstitial. Each rename has to be applied in three places: the declaration, the += in the enable path and the -= in OnDisable.

I could leave the methods alone and only add comments, or add correctly named wrappers. Both keep the misspelled names in the code, so neither solves the search problem. A plain rename is better here. These are private methods bound through C# event method groups, so the compiler catches any reference I miss. If I rename a declaration but not a subscription, the build fails instead of quietly leaving a handler attached.

The add and remove pairs are the case that needs care. Unsubscribing with -= only works if the delegate matches the one added with +=. Both sides must name the same method, or OnDisable will leave a stale handler on the static CBManager events. Renaming both together keeps them paired. I also still need to check that nothing reaches these handlers by string, such as SendMessage or an inspector-wired callback, because the compiler would not catch that. The Flurry event names and the console text I leave alone in this pass, so analytics and log output stay the same.

The same cleanup covers related spots. Loader registers OnIntersitialDismissed with EventManager for SERVICES_CHARTBOOST_DISMISSED, adding it in OnEnable and removing it in OnDisable. I rename it to OnInterstitialDismissed in both calls and at the declaration, and its body, which sets proceedToNextLevel, stays as it is. CharacterBase.ModifyCharaterStat is protected and called from CharacterBase's add and remove buff loops and from Hero through base, so I rename it to ModifyCharacterStat at each of those calls. I will search for any other subclass that calls it. The UserDataManager.Clear doc comment names AutoFBLogin, and I correct it to FBAutoLogin so it matches the key that DeleteAll removes.

Since nothing should change in behaviour, a clean compile is the first check. After that, a test should confirm that enabling and then disabling ChartboostService leaves no handlers on the CBManager events. It should also confirm that a dismiss still reaches Loader and sets proceedToNextLevel. Finally, adding and then removing a buff should still restore the multiplied stats through ModifyCharacterStat.